Find Transactions searches posted journal lines stored as rows in the company file, and its charge/payment results depend on each line recording which sale or purchase it applies to. Journal lines should instead be read from what the stored business events themselves post, so search results always match the events.

Today JournalTransaction is a stored business object with an Id and IsNew, and it carries an AppliedToEventId naming the sale or purchase that a line charges or pays. The find service reads _database.Table<JournalTransaction>(), orders by Date then Id, and copies each row. The invoice and bill searches filter on AppliedToEventId. If those stored lines drift from the events that produced them, every search goes wrong. The fix is to derive the lines from each event service's preview. Once lines are computed rather than stored, they no longer need Id, IsNew, IBusinessObject, the API.Core using, or AppliedToEventId, so I drop them and make the class a plain line that describes what the event posts.

Other code has to move with this. Ordering falls back to Date then BusinessEventId. The charges and payments searches work off the stored sale and purchase records by RecordId, using the order types when only an order id is given. EventLines reads the derived lines. Any other use of Id or AppliedToEventId still needs a look. A test should check that every line a stored event's preview gives shows up in a search.